The Google Play tests fake signing in by resolving the social services from the Main scene's container and calling their sign-in directly. That skips the real achievements-screen button, so a broken button would still pass. Worse, the platform's signed-in state survives between simulated app starts and between tests, so a "new device" or restart can look already signed in. The tests should drive sign-in the way a player does and start every app process with no prior sign-in.

Today SignInToGooglePlay is a static helper. It takes the "Main" scene container, resolves SocialUser and SocialService, and calls SignIn with a callback that sets SignInOnStart. That is only what the button is supposed to do. If the wiring of the achievements screen's sign-in button breaks, these tests stay green. Instead I'll have the helper go through the UI with _host.Command. It taps the side menu toggle and then the achievement button, waits until ViewAchievementsScreen(Clone)/SignInOut/SignInOutButton exists as a button, and taps it. I'll assert that the reply starts with "tapped" so a missing or non-interactive button fails loudly. Because the helper now uses _host, it can no longer be static.

The other problem is Social.Active. It is probably a static holding the platform's current sign-in, so it outlives a GameHost. Open creates a fresh GameHost per device to simulate a new process, so it should clear Social.Active before starting. Teardown should clear it too, next to Engine.Reset, so the next test doesn't inherit a session. Together these pin down that sign-in on a later start comes only from the remembered SignInOnStart flag or the cloud data, and not from leftover in-memory state.